Latitudes and longitudes between -1 and 0 degrees lose their sign when shown in degrees-minutes-seconds or degrees-decimal-minutes form. For example, a latitude of -0.5 comes out as "0 30 ..." and cannot be told apart from +0.5. Points just south of the equator or just west of the prime meridian are therefore reported in the wrong hemisphere. These small negative values should keep a leading minus on the degrees field, so that -0.5 reads "-0 30 ...". All other values should be formatted exactly as they are today.

In both the latitude and longitude formatters, modes 0 (DD MM SS.SSSSSSSS) and 1 (DD MM.MMMMMMM) take the minutes and seconds from the absolute value. The degrees field is `((int)_mydLatitude).ToString()`, or the longitude equivalent. The comment for mode 0 even says the degrees keep their sign through the int cast. That holds for -45.5125, but the cast truncates toward zero, so anything in the open interval (-1, 0) becomes 0. Since minutes and seconds never carry a sign, the negative value disappears from the output entirely.

I could restructure this to format `Math.Abs` of the degrees and prefix "-" whenever the value is negative. That would be cleaner, but it changes four string builders more deeply. The only broken range is the one where the cast yields zero, so I'll use a targeted conditional in each: if the value is below 0 and `(int)value == 0`, emit "-0", otherwise keep the existing cast. Every value outside that range produces the same text as before. I'll also drop "through the int cast" from the mode-0 comment, because the cast alone no longer explains how the sign survives.

On edge cases: exactly -1 casts to -1 and is unaffected. Negative zero (-0.0) fails the `< 0` test and still prints "0", which I think is right for a coordinate that is effectively zero. Very small negatives such as -0.0000001 will now print "-0 00 00.00036"-style output, which is the intended behaviour. The minute and seconds formats stay as they are. That includes the existing difference in decimal places between latitude mode 1 ("00.000000") and longitude mode 1 ("00.00000"), which this fix doesn't touch. If either formatter has further modes beyond 0 and 1 that also cast the degrees to int, they probably need the same check, so I should look at the rest of both switch statements.

Tests should fix the following for both latitude and longitude in modes 0 and 1:
- -0.5 gives "-0 30 00.00000" in mode 0.
- -0.5 gives "-0 30.000000" for latitude mode 1 and "-0 30.00000" for longitude mode 1.
- +0.5 still gives "0 30 ...".
- -45.5125 still gives "-45 30 45.00000".
- Exactly 0 prints without a minus.